The NR600 importer has two kinds of clutter that make it harder to maintain. The supported RDT and UDT format versions are defined as named constants, yet the header check repeats them as bare hex literals, so the two can drift apart. There is even a comment admitting the constants go unused. Several LINQ queries also wrap each element in an anonymous object they never need. Please make the version check rely on the single definition and simplify these queries, without changing what any of them return or throw.

In `GetEnabledFamosData` and `GetSamplingData`, the `SelectMany` over `famosDatas.Values` uses a result selector that builds `{ famosData, enabledFamosData }`, but only `enabledFamosData` is ever read. The plain `SelectMany(famosData => famosData)` flattens the same sequence in the same order. That means the `ChannelEnabled` filter, the `ChannelId` match and `FirstOrDefault` all behave as before, including returning null when no channel has the id. The unit-conversion overrides in the sibling converter classes follow the same pattern. They wrap each sample together with `converterUnits[inputRange]` and unpack it in a second `Select`. I'll fold each into one `Select` that indexes the table directly. The lookup still runs lazily, per element, inside the lambda, so an out-of-table range still throws during enumeration/`ToArray` as the existing comments describe. One of those sites casts `inputRange` to int for the index. Dropping that cast needs a look to confirm it resolves to the same indexer.

In `LoadHeaders`, `supportedFormatVersion` is computed from the literals `0x1030101` and `0x1030002`, cast to uint. These match `SupportedRdtFileVersion` and `SupportedUdtFileVersion` exactly, and both constants are already uint. Selecting the constants by the `NR600R.DAT` identifier therefore keeps the type and the `formatVersion > supportedFormatVersion` comparison unchanged. Older versions are still accepted. Once the constants are referenced, the "Not referenced here" comment becomes false, so it goes.

Tests should pin down a few things. The enabled-channel list and the sampling-data lookup, including the null case, should be unchanged. Converted values for a known range should be unchanged, and an unknown range should still throw. A header at exactly the supported version should pass, and one just above it should be rejected, for both file types.